The guild icon code that draws an icon on creature huds is hard to read and review. Nearly every line carries casts that add nothing: the character is cast to Component before GetComponent, null checks cast both sides to Object or FieldInfo, the image is cast to Behaviour to reach enabled, and an explicit Type array is built for a single component. I want this code written as plain, idiomatic C# with no change in behaviour. The icon should still be created once per pooled hud, updated in place, and hidden from nothing it isn't hidden from today, matching the cleanup across the rest of the mod.

The hud method gets the TamedGuildMob from the character and reads the hud's m_gui field through reflection, caching that FieldInfo in HudGuiField. It finds or creates a GuildIconUiRefs marker on the hud root, then updates the RectTransform and Image only where values differ. Every step is wrapped in casts: ((Component)c).GetComponent, (FieldInfo)null comparisons, (Object)x == (Object)null, ((Behaviour)image).enabled, and new global::System.Type[1] { typeof(RectTransform) } for the GameObject constructor. None of these change which member or operator gets called. They only make the logic harder to follow.

The main risk is the Unity null checks. (Object)hudRoot == (Object)null calls UnityEngine.Object's overloaded equality, which also treats destroyed objects as null. I have to be sure that dropping the casts still binds to that same operator. GameObject, GuildIconUiRefs (a component marker), RectTransform and Image all derive from UnityEngine.Object, so hudRoot == null and the others still resolve to the Unity overload, and destroyed objects are still caught. image.sprite != guildIcon should also resolve to the Unity operator, as long as guildIcon is typed as a Sprite or another Object subtype. I'll confirm that where it is declared. For the FieldInfo fields, HudGuiField == null picks the same overload that (FieldInfo)null did, so the cached field lookup and the early return stay the same.

The other edits are purely mechanical. Character inherits GetComponent from Component, so the cast is unneeded. Image.enabled comes from Behaviour, so it can be accessed directly. The GameObject constructor takes a params Type array, so passing typeof(RectTransform) builds the same array. I'm not restructuring anything, so the comment about the icon being re-enabled but never disabled still describes the behaviour. The same kind of cleanup applies in the hover-text patches, the name-colouring code and the procreation transpilers. There, optional arguments that were passed explicitly, such as Message's trailing 0 and null and the null CodeInstruction operand, can be left to their defaults, and a using that is no longer needed can go. Each of those needs checking to make sure the defaults match what was passed before.

A test should pin down three things. The first is that a hud for a guild-tagged mob gets exactly one TGW_GuildIcon child, even across repeated calls. The second is that a destroyed hud root still takes the early-return path and a destroyed image is still skipped, instead of throwing. The third is that the sprite and enabled state update as they did before. Building and checking the IL shapes is enough to confirm that the same methods are called.